The progress dialog test only checks that a plain Close is refused and that CloseEx hides the dialog. It should also check that the dialog remembers where it was closed and reopens there, and that its Cancel button raises evtCancel and closes it.

Today the test shows objProgress, calls Close, checks the dialog is still Visible, then calls CloseEx and pumps until it is hidden. Nothing checks the saved position or the Cancel path. Before CloseEx I will move the dialog to (70, 80). After it closes I will read the "ProgressDialog" "X" setting through a fresh ConfigFile, using -1 as the default so a value that was never written fails the check. The fresh instance probably makes sure the value was stored, not just cached in memory.

Next I open a second ProgressForm with ShowDialogEx on the same objOwner. I run Application.DoEvents before asking for its Location, so the restore has had a chance to happen, and I compare the full point, not only X. Before showing it, I reset iCancelled, which is probably declared earlier in the test, and subscribe to evtCancel. I find m_btnCancel by name with Find and PerformClick it, pump until the dialog is hidden, and assert iCancelled >= 1. I use at least one rather than exactly one, in case closing raises the event again.